In the challenge panel, the stamina button opens the stamina view even when that feature is still locked for the player. The other challenge buttons already do nothing while locked. Stamina should behave the same way. When it does open, its center content should reliably be visible.

Right now the click handler for "Btn_Item_0" calls OpenStamina, and OpenStamina goes straight to ShowStamina with no function-open check. The comment there even records the inconsistency: stamina skips the check, while the other two buttons check and ignore the click while locked. The fix is to guard OpenStamina itself with GlobalUI.CheckIsFuncOpen(EFuncOpen.StaminaMatch). I put the guard there rather than only in the click switch so any other caller of the public OpenStamina also respects the lock. The comment then changes to say every button checks.

Inside the show path, the tween targets obj_center and plays it in. Elsewhere obj_bottom gets deactivated by a tween callback, and obj_center may similarly still be inactive from an earlier hide. So before assigning tweenTarget I explicitly activate obj_center, otherwise the tween could run on a hidden object. A test should confirm that a locked StaminaMatch makes the click a no-op. It should also confirm that once the feature is unlocked, repeated opens show obj_center active.